Disposing a monitor view that never got a monitor attached, such as a freshly constructed MonitorView, throws a null reference instead of cleaning up. Separately, every time the label auto-shrinks its font to fit, the previous Font is leaked. Disposal should always succeed, and font resizing should not leak GDI handles.

Today Dispose(bool) calls mIMonitor.MonitorDispose() and unhooks EventNewData without checking mIMonitor. It is probably only assigned once a monitor is wired in, so a view that is created and then disposed right away hits a NullReferenceException. Because that happens before components.Dispose(), the components are never released either. I'll wrap both monitor calls in a null check and leave the components cleanup as it is. A test that constructs a MonitorView and disposes it straight away should pin this down.

In the font-fitting code, when textSize exceeds labelSize, a new Font is assigned to label.Font and the old one is simply dropped. Fonts hold native handles, so repeated resizes leak them. I'll capture the old font, assign the new one, and only then dispose the old one, so the label never refers to a disposed font. The new Font is still built from label.Font's family before the swap, so that read remains valid.